The administrator and user roles that the application ships with do not yet govern what a signed-in person may do. Someone who holds only the default "User" role should not be able to save changes to the data model or edit the global settings. Only holders of the "Admin" role should. A refused clerk should get clear messages: "User does not have administrator permissions." when saving the model, and "Only administrators are allowed to modify settings." when touching settings. The two default roles themselves must stay protected.

The administrator check needs to answer from the roles attached to the user's APP_UserDetail through APP_UserDetailRole, not just from whether system mode is on. Global settings need an entity permission that only administrators satisfy. The wiring for both probably sits in the model setup and the security layer, and I still need to look at it there. The default-roles permission currently covers only PermissionType.Update | PermissionType.Delete. I am widening it to PermissionType.Write, which probably also covers creation, so the "Current.Code <> 'Admin' And Current.Code <> 'User'" condition cannot be dodged by inserting a second role with one of those codes.

I want a test that pins the behaviour from the user's side, not the internals. It creates a SYS_UserAccount, links an APP_UserDetail named "clerk" to it, and gives it the existing role whose APP_Code is 'User'. It then leaves system mode. As the default test identity, UserHasAdminRole must be true and SaveModel must succeed. After BeginImpersonateUser for the clerk's account, the check must be false and SaveModel must throw a SecurityException with the exact administrator message. SecurityException comes from DaldaVia.Data.Security, so that namespace needs importing.

For settings, I check two routes. Setting APP_AllowDurationTimesheets must throw straight away, and PermissionEvaluator.GetUnsatisfiedEntityCrudPermissions must report exactly one unsatisfied permission carrying the settings message. That second check keeps a stray extra permission from passing unnoticed. Impersonation and system mode are restored in a finally block, so a failing assertion cannot leak a non-system, impersonated context into the tests that run after it.